The in-game test suite no longer matches how the trader behaves. The shop test assumes a trader offers Wood at freshly reset reputation, but a trader should offer nothing until some reputation is earned and then unlock more goods as it grows. The test for resetting hunting-task cooldowns for everybody depends on how many cooldowns happen to be running, so it fails depending on earlier state. The rule that players cannot attack inside a trader's camp has no test at all. The suite should check these behaviours reliably.

Right now ShopOffersFollowReputationLevelAndTheServersPrices resets the reputation with "troldad" and expects exactly Wood to be on offer. It then adds 12 reputation and expects Resin. The trader should show an empty shop at reset level, so the first check is wrong. I want the test to walk the tiers step by step. At reset, GetAvailableOffers is empty. After adding 4, the shop holds exactly Wood. After adding 8 more, for 12 in total as before, Resin appears. I am inferring the Wood threshold from the value I pick, so I should confirm in the reputation level config that 4 reaches the first tier and stays below the Resin tier. The custom-prices part of the test stays as it is.

ResetAndClearEndCooldowns has a brittle line. It rewrites ": 1 ended" to ": 0 ended" and then looks for the exact count-0 string. Any other number of running task cooldowns breaks it, and the count depends on what earlier tests left behind. The dungeon and clear-cooldown lines in the same test already match on a StartsWith prefix. I will check the task reset line the same way, on the prefix "Cooldowns of hunting tasks reset for everybody: ". This keeps the message wording pinned without tying it to the count.

For the camp rule, I add NoAttackInsideACampsSafeZone. It creates a GameObject with the safe-zone component placed at the player's position. Then it asserts that StartAttack returns false and that LastMessage is "No fighting inside the trader's camp.". Next it moves the zone 30 units away along x and asserts that Contains no longer reports the player's position. I test Contains directly instead of attacking again, because an attack outside the zone may fail for other reasons. The zone's radius should probably be checked to be well under 30. The test destroys the GameObject at the end so the zone does not affect later tests.